Dialogs have no way to show a farm block such as a farm summary, a plot, crops to sow, a plot to lease, or a harvest. The new farm features need dialogs that carry such a block in the look of the kind being shown. The caller must be able to fill in its titles, state lines, description, warning sign, fame bar and list.

The dialog extensions each add a node to a DialogObject and then return the dialog so that calls can be chained. None of them builds a farm block. The farm code (HoldFarmData, FarmLandData and the sell and buy helpers) needs dialogs that show a farm item, and each kind of item looks different. EnumFarmItemType lists those kinds: Normal, Land, PlantViewport, Lease, harvest. I plan one more extension that adds a "DiaFarmItem" node, instantiates the prefab named "DiaFarmItem" plus the enum value from DatabaseSet.GetAsset under that node, and hands the instance back through an out parameter. The caller fills it in, and the method still returns the dialog for chaining.

I am choosing one method keyed by the enum over five separate methods, so that adding a new look only means adding an enum value and a prefab. The asset name is built from the enum's ToString. Because of that, "harvest" stays lowercase, and the prefab names have to match exactly, including "DiaFarmItemharvest". That still needs to be checked in the database. The default is Normal. A test should check that each enum value loads a prefab and that the instance is a child of the node.